Several controller and tool files in the WebAPI project carry using directives for namespaces they no longer reference, for example StorageUnits business logic, Hangfire.Scheduler, FilterLog and UDF. This clutter hides the real dependencies of each file and makes reviews and refactors noisier. The files should import only what they actually use, with behaviour unchanged.

This file imports CylaLia.WebAPI.BusinessLogic.StorageUnits, Hangfire.Scheduler, CylaLia.WebAPI.Model.TimeActionFilter.FilterLog and CylaLia.Base.UDF, and I believe none of their types are referenced in the body. Imports like these probably build up as code moves between namespaces. They hide which dependencies each controller really has, and a stray Hangfire import suggests a scheduling link that probably isn't there. I'll delete them rather than suppress the IDE warnings, because suppressing leaves the misleading surface in place. The TimeActionFilter, Warehouse extensions, Newtonsoft.Json and LicensePlates imports stay, since the code still uses them.

The risk is extension methods or attributes that resolve only through a namespace import. The compiler will catch a missing one, so a clean build is the real test. I'll also check for ambiguity, where dropping a namespace could make a simple name resolve to a different type. Other controllers and ControllerTools get the same cleanup.